The `ControlParents` class is hard to read because its names don't say what they hold. The private fields carry an unexplained `l` prefix. The `DetermineParents` parameter is capitalised like a type. The locals are opaque abbreviations such as `cn`, `parent2` and `pr`. I'd like the class to use clear, conventional C# names so the next person can follow how parent information and grid-cell paths are built. Its behaviour, including the public `GetParents` property and the `DetermineParents` method signature apart from the parameter name, must stay exactly the same.

The class keeps two private dictionaries. One maps a control name to a string-to-string map; the other is that inner map. The `GetParents` getter clears the outer dictionary and writes `ControlType` and `ControlEditValue` into the inner one. It then adds the inner map under `ControlName` and returns the outer dictionary. `DetermineParents` clears the inner map first. For a `GridCellItem`, it builds a semicolon-separated path: the row name, the column name and the grid name, then the name of each ancestor above the grid. That path is stored under the cell's name. For any other control, it walks up the `Parent` chain and records each ancestor's name against its `Class`. None of this logic needs to change. The difficulty is purely the naming: `lControlParents`/`lparents`, a parameter called `Control`, and locals `cn`, `parent2` and `pr`.

I'll rename the fields to `controlParents` and `parents`, the parameter to `control`, the path string to `cellPath`, and both ancestor walkers to `parent`. Reusing `parent` in the `if` and `else` branches is legal because they are sibling scopes, and it reads more naturally than two different names for the same idea. `parent` sits close to the field `parents`, but the plural makes the difference clear enough. I'm not touching the public members (`GetParents`, `ControlType`, `ControlEditValue`, `ControlName`) or the odd whitespace and indentation. This is a rename only, not a restructuring.

The fields are private, so nothing outside the class depends on their names. Renaming the parameter only matters to callers that pass it as a named argument (`Control:`), so I still need to search the project for that. A test should confirm the renames don't alter output. For a grid cell nested under several parents, the stored path should be identical. For an ordinary control, the name-to-class entries should match. `GetParents` should still return a single entry keyed by `ControlName` containing the type and edit value.